Leaving and re-entering screens leaves stale state behind. Re-enabling the top-right bet/level panel subscribes it to player-info and game-start events again, so it redraws once per enable. After a scene change, destroyed screens such as that panel and the add-coins popup stay on the events. The sound manager's Instance turns null because another object was destroyed. The avatar picker builds its grid of tiles again on every enable. A second guide prompt still runs the first prompt's callback. Each screen should react once, and sound should keep working after a scene change.

The top-right panel adds UpdateText to ChangePlayerInfo in OnEnable and adds a lambda to BatDauHandler. That inline lambda cannot be removed, so every enable adds another handler. Nothing detaches when the object is destroyed, so after a scene load the events still point at dead components. PopupThemXu has the same problem for SetText. The Singleton base sets applicationIsQuitting in OnDestroy. Any singleton destroyed during a scene change therefore makes Instance return null forever, which is why the sound stops. SelectAvatarManager instantiates a tile for every sprite on each enable.

I want OnEnable to stay idempotent, so it removes each handler before adding it. A named method that takes BatDauEventArgs replaces the lambda, so it can be removed. Both screens unsubscribe in OnDestroy. Unsubscribing in OnDisable would also work, but the panel would then miss updates while hidden. The quitting flag belongs in OnApplicationQuit and not on every destroy. The avatar grid should be built only while lastAvatarElement is still null. In SetAvatar the previous tile has to be restored before the chosen one is dimmed, or picking the same tile twice leaves it at full opacity. The guide button probably adds listeners without clearing the old ones, and that still needs a look, so only the latest callback fires.

The tests should pin down each of these. The avatar test re-enables the picker and checks that contentElement still holds 81 Images. A new scene-change test toggles the panel off and on, then asserts a single invocation on each event. It also wakes the popup and an AudioManager, loads scene 1, and then expects both events to be null and Singleton<AudioManager>.Instance to be non-null. The guide test shows two prompts, clicks once, and asserts that only the second callback ran and the first did not.